When a supplier's catalog loads successfully but the answer has no supplier in it, the page should say "Поставщик недоступен". Today that message never appears: the load finishes with no error shown, so the user sees an empty page and no explanation. Clearing old errors after a good reload must still work. Separately, the supplier header metrics (minimum order, free delivery threshold, delivery schedule) use a catalog-only item type. They should use the app's shared label/value item so the same display can be reused elsewhere.

In the load path of StoreCatalogViewModel, after `_store.CatalogAsync` returns, the code calls `Apply(detail)` and only then sets `Error = null`. Apply is meant to set "Поставщик недоступен" on its own when the answer carries no supplier. Because the reset runs after it, that message is wiped at once. The fix is to clear Error first and then call Apply. A successful reload still drops a stale error, and Apply gets the last word. I prefer this to making Apply return a flag or moving the unavailable check out to the caller, because Apply already owns the question of whether the answer is usable. The comment about failed reloads still holds: the catch paths leave Error set and keep the previous Supplier, so HasError shows while ShowErrorState stays false. I'll extend that comment to explain the new order so nobody moves the reset back.

The second part is a type swap. `Metrics` and `BuildMetrics` move from `CatalogMetric` to the shared `FactItem`, which probably has the same label/value shape. The three rules stay as they are: minimum order and free delivery only when above zero, formatted through `Money.RubFromKopecks`, and the schedule only when it is not blank, trimmed. A null supplier gives an empty list. Any XAML data templates typed to `CatalogMetric` probably need retargeting. If nothing else uses `CatalogMetric`, it can probably be deleted, but I still need to check.

Tests should cover three cases. A load whose answer has no supplier must end with Error equal to "Поставщик недоступен". A good load that follows a failed one must leave Error null. A failed reload must keep the previous Supplier and the previous Error. For metrics, a test should check that zero or null amounts and a blank schedule are skipped, and that the schedule text is trimmed.